The main view model has collected leftovers that make it harder to read and maintain. There is a probe URL constant that nothing uses. The auto-filled values field is initialised with a long list of explicit nulls. The default service name is hard-coded as a string literal even though a shared constant exists for it. Some variables carry misleading names ("charts", "updateAppsettings"). The licence status text is assigned twice in a row, and the certificate enumeration has a redundant type filter. I want this tidied up with no change in behaviour, so future edits are less error-prone.

Most of this is naming and dead code. `AltevoHubProbeUrl` is declared but I can find no use of it in this class, so it goes. In the licence check, when `licenseResult.IsValid` is true, `licItem.StatusText` is first set to the OK text plus the install code in parentheses. The very next statement overwrites it with the OK text, the branch registration number and the branch name on separate lines. The first assignment has no effect and only misleads the reader about what the user sees, so I drop it and keep the second.

The install-dir fallback compares `Settings.ServiceName` against the literal "SyvafenLorrilioAPI". I want it to use `InstallSettings.BaseServiceName`, so the default name lives in one place. Before switching I still need to confirm that the constant holds exactly that string. If it differs, the choice between returning `preferred` and calling `FindFreeInstallDir` changes. The comparison stays `OrdinalIgnoreCase`, and the `IsNonEmptyDirectory(preferred)` branch is untouched.

The renames are about honesty. `MetricsService.DetectExistingServerAgent` returns a server-agent API key and URLs, and the results go into `Settings.ServerAgentApiKey` and `Settings.ServerAgentUrls`. Calling them `chartsApiKey`/`chartsUrl` is confusing, so they become `serverAgentApiKey`/`serverAgentUrls`. The null-or-empty check and the `?? string.Empty` fallback stay as they are. In `ShowSupportRequired`, `updateAppsettings` is really the path of the installed appsettings file, falling back to `InstallDir\Api\appsettings.json`. It becomes `appsettingsPath`, and the argument order passed to `string.Format` stays the same.

The `_autoFilled` field is the one spot where I have to be careful. Right now it is built through the positional constructor with every member set to null. I'd like to simply declare it and rely on the default value. That is only equivalent if `AutoFilledValues` is a value type, such as a record struct, whose default has all reference-typed members null. If it is a record class, the field would become null, and any read of `_autoFilled.Something` before it is first assigned would throw. So I need to check the nested type's declaration. If it turns out to be a class, I keep an explicit initialiser instead of the bare declaration.

For the certificate scan, `store.Certificates` is an `X509Certificate2Collection`. On the target framework it probably enumerates as `X509Certificate2` directly, which makes the `OfType<X509Certificate2>()` call redundant. I do not need to confirm the target runtime for this, because the collection exposes a typed enumerator on every runtime. Its own `GetEnumerator` returns an `X509Certificate2Enumerator`, so `cert` is typed as `X509Certificate2` and `cert.Thumbprint` compiles. I also keep the `TryAdd` on the thumbprint, so the dedupe across store names is unchanged. Dropping `OfType` may leave the `System.Linq` import unused here, but other LINQ calls probably still need it, so I leave usings alone unless the build says otherwise.

None of this should change observable behaviour, so tests should pin that down. Install-dir selection should still return the same directory for the default service name and for a custom one. A valid licence should produce the OK text followed by the branch registration number and branch name on separate lines, with no install code in parentheses. An appsettings file with an existing server agent should still set `ServerAgentDetected`, the key, the URLs (empty when absent) and `EnableServerAgent`. The certificate listing should still return each thumbprint once, tied to the first store it was found in.